In the CustomGrid UI code, the per-level star toggles are stored in a list called `levelStarts`. The local variables that hold these stars are named `startObj` and `one_start`. These names read as "start" when they mean "star". This sits right next to real "start" concepts such as `StartLevelCount`, `StartItem` and `StartPanel`, so readers misread what the code is doing. Please rename these private fields and locals so they say "star" and follow the usual camelCase style. Behaviour must not change. No public method names or signatures should change.

The class keeps one Toggle per level in a private list. It fills that list in a loop that instantiates `StartItem` under `StartPanel`, activates each copy, and adds its Toggle. `SetCurrentLevelStar` and `GetStarTransform` both build stars when the list is empty and then index into it. `GetStarTransform` returns null when the index is at or past the count. `PlayGameEnd` looks up a "star_one" transform on `GameEndPanel`. It shows it when the bounce tween finishes and hides it again in both button handlers. The doc comment already says "One Toggle per level… the star for level i". The list, however, is called `levelStarts`, the loop local is `startObj`, and the end-panel local is `one_start`.

The problem is only in naming. "Start" and "star" differ by one letter. This file really does have start-related identifiers: `StartLevelCount`, `StartItem`, `StartPanel`, and `StartFailedStarPos` in a comment. So a reader can't tell whether `levelStarts` holds star toggles or something about starting a level. `one_start` also breaks the camelCase used by the other locals, such as `btnReStart` and `btnBackHome`.

I'll rename the field to `levelStars`, the loop local to `starObj`, and the end-panel local to `starOne`. I won't touch `StartItem`, `StartPanel` or `StartLevelCount`, even though those names probably carry the same misspelling. They are probably serialized fields or methods that other code, scenes or prefabs depend on. Renaming a serialized field would quietly break its inspector assignment unless I also kept the old serialized name. That is a bigger, riskier change than this cleanup needs. `levelStars` is private and not serialized, since it is set up in code, so renaming it only affects this file. The locals are limited to their own methods. The string "star_one" is a child object name in the hierarchy and has to stay exactly as it is.

Every reference has to move together. That covers the list in the build loop, both the empty check and the loop bound in `SetCurrentLevelStar`, the element access there, and the empty check, bounds check and return in `GetStarTransform`. In `PlayGameEnd`, the variable is captured by three closures: the tween completion and both click handlers. All of them must use the new name, or the file won't compile. I should also search the rest of the project for anything that reaches `levelStarts` by reflection or string lookup, though that is unlikely for a private list.

Since behaviour shouldn't change, the useful checks are the existing behaviours. With no stars built, `SetCurrentLevelStar` builds five and then marks earlier stars on and later ones off, with the current one showing its Center marker. `GetStarTransform` returns null for an index equal to or beyond the count. "star_one" becomes visible after the end-panel animation and is hidden again by either button. Passing those checks, plus a clean compile, confirms the rename is complete.